The session harness lets a test "click" any manager method, even one whose button is hidden, disabled, covered by a playing event, or not wired to any button at all. Tests can therefore pass along paths no player could take. Clicks should only go through buttons a player could actually press, and a refused click should produce a clear error saying why.

Right now MenuSettingsAttentionAndBackToStart checks the main menu toggle by reading the lastTrigger on leftMenu4's Animator ("mainBtnDead", then "mainBtnBorn"). That only says an animation was asked for, not whether the menu entries can be pressed. Later the test clicks mainManager.fuctionBackMain right after SetPanelQuit has closed SetPanel. A player could not reach that button at that moment. Once clicks are routed only through shown, enabled buttons, this test breaks. Other tests break the same way, such as the store VIP panel and the photo scene steps.

I'm rewriting the test to check reachability instead of animation state. After the first toggle, leftMenu4 should not be found and mainManager.functionStore should not be pressable. After the second toggle it should be pressable again. musicOn should be absent until the settings panel is open, then present together with SetPanel and SetUP. To return to the start scene, the test reopens settings with functionBack before clicking fuctionBackMain. The harness side still needs a look: it must refuse clicks with a logged error, and the test should pin down both the refusal and the pressable state.